Several lookups in this helper module (timekeeping check, duplicate service check, order-sheet "already gathered" check, last-execution-date check, and the user-trace window) build their filter text by pasting values in: numbers converted with CInt or direct concatenation, strings wrapped in quotes with apostrophes doubled by hand. I want every one of them to pass its values as typed parameters, as the neighbouring helpers are being changed to do. Filters should then behave the same whatever characters a code contains. Separately, the request object should keep the URL exactly as the caller gives it. Today it quietly rewrites any URL starting with "/" to point at this machine.

Right now each lookup calls `LayBangTheoTen` with a table name, a message holder and a WHERE fragment assembled as a string. `DaChamCong` appends `CInt(maNV)`. `YLenhDaTongHop` appends the `Long` directly. `KeTrungDichVuTrongNhom` and the execution-date check share a fragment that wraps `maKCB` and `maHH.ToString()` in quotes after doubling apostrophes. The trace window does the same with `TenMenu_`. All the filtering after the fetch happens in memory: matching on `ngay`, picking the latest row, reading `datonghop`. None of that depends on how the WHERE text was built.

The cause is simply hand-built filter text. Doubling quotes works for the common case, but it is a per-call-site habit. It depends on each author remembering it and on the column type matching what the quotes imply. It also gives the database a different statement text for every value. The other files in this same change already move the identical patterns to `LayBangTheoTenThamSo`, which takes the fragment with named placeholders followed by (name, SqlDbType, value) triples. I follow that exact shape, so all callers read alike and a later reader finds one convention.

I pick the types to match what each value was before. `manv` becomes Int because it was `CInt`, and `mathanhtoan` becomes BigInt because it is a `Long`. `makcb`, `mahh` and `tenmenu` become NVarChar, mirroring the sibling edits. I keep the placeholder names as the other files use them, `@ma` for the id and `@makcb`/`@mahh` for codes, so a search finds them consistently. Whether the real columns are varchar rather than nvarchar probably does not matter for equality, but it is worth a look if any of these tables is large and indexed on those columns.

Edge cases stay where they were. The empty or DBNull `maNV` guard still returns False before any query. A non-numeric `maNV` still throws in `CInt`, as it did. A Nothing `maHH` still fails on `ToString()`. The only behavioural difference should be for values holding quotes or other odd characters, which now match literally instead of relying on the doubling. Nothing about the returned `DataTable` changes, so the column checks and `tb.Select("ngay is not null", "ngay desc")` keep working.

The request class with `Url` and `Method` currently prefixes any URL starting with "/" so that it targets this machine, and its summary comment documents that. I drop the rewrite and the comment, and store `url` as given. A relative URL therefore stays relative. Whoever reads the setting and builds this object now owns turning an empty-host value into something usable. I still need to check those callers and the code that sends the request, because any configuration that relied on the implicit rewrite will behave differently.

A test should run `KeTrungDichVuTrongNhom` and the execution-date check with a `maKCB` or `maHH` containing an apostrophe. It should confirm the matching `thanhtoanct` rows come back and the date logic gives the same answer as for a plain code. It should also check that `DaChamCong` and `YLenhDaTongHop` still find rows by numeric id, and that the trace window lists the rows for a menu name with a quote in it. For the request object, one assertion should check that a URL beginning with "/" is returned unchanged by `Url`.